Several scene-building classes each keep their own private copy of the same small helpers for making a UI object, a text, a positioned object or a box collider. The copies have drifted in signature and behaviour. This one only forwards to the settings panel. There should be one shared set that every builder uses.

Here, `Ui(name, parent)` is a private wrapper that only forwards to `SettingsPanel.Ui`. That creates a GameObject with a RectTransform and parents it only when the parent is not null. The other copies differ. One parents unconditionally and would throw on null. The boss builder's copy takes a Transform instead of a GameObject. The `Box` copies disagree on whether `trigger` has a default. A settings panel is also the wrong home for a generic helper. I want these living in `Build`, which already provides `Obj`, `Text` and `Add`. With `using static GameHost.Build` the call sites stay short. Here that means deleting the wrapper and calling `Ui(name)`.

The main edge case is the null parent. `LevelButtonPrefab` creates a root object, so the shared helper probably needs a parent that defaults to null and still skips `SetParent` in that case. I should also check that no local copy is left behind, because a class member would quietly take precedence over the static import. Where the shared `Box` has no default for `trigger`, callers need to pass it explicitly. A test should pin three things. A parentless `Ui` gives a root object with a RectTransform. A parented one keeps its local transform. The level button prefab still gets its Image and LevelButton.